In the operating-steps tree control, the filler column that takes up the remaining width of a node row is sized using a hard-coded 5 px per margin column. Nothing ties that figure to the margin width used elsewhere in the control, so changing the margin would leave the filler miscalculated and rows misaligned. The filler should follow the control's actual margin width. Two small tidy-ups ride along: drop a throwaway allocation and a stray semicolon.

Where the node grid is built, unitWidthColDef gets a star width of (ActualWidth − actualWidthList[i] − 5 * columnIndex) / ActualWidth. The comment above describes this as what is left after the step's bars and 5 px per pair. The field _marginWidth probably already holds the margin width, and the margin columns should be using it. If so, the literal 5 duplicates that value, and the two can quietly drift apart. Replacing 5 * columnIndex with _marginWidth * columnIndex keeps the formula itself and only changes where the per-pair width comes from. I still need to confirm that _marginWidth is in pixels and is what marginColumnDef uses. If it isn't, the arithmetic would be off in a new way. The comment's example of 500 − 120 − 20 only holds while the margin is 5, so I may reword it to say "margin width per pair" rather than a fixed 5 px.

The other two edits are cleanup. In TreeNodeBindingGraphics, visibilityBindingNode is created with new TreeNodeModel() and, I expect, reassigned in both the leaf and non-leaf branches. I'll declare it without that throwaway object. The compiler's definite-assignment check will tell me if some path reads it before assigning it. The stray ";;" after actualWidthList goes. A useful test builds rows with a non-default margin and checks that the filler column's star value matches (ActualWidth − bars − margin × columnIndex) / ActualWidth.